When a goal definition is saved, a failed database insert or update goes unnoticed. The in-memory goal dictionary is still updated and the user is not told that anything went wrong. A failed write should stop the save and surface as an error instead of leaving memory and database out of step.

In the view model's save path, new goals go through trainingDatabase.updateZielDefinition with DBWriteOpSelector.insert, and the result is stored in a local `ok` that is never checked. Edited goals go through the same call with DBWriteOpSelector.update, and that result is thrown away. In both branches the definition is then written into trainingCommonDataModel.ZielDefinitionDict by its ID, whatever the database returned. So a false return still leaves the dictionary showing a goal that was never saved.

I want to throw an InvalidOperationException right after the call, before the dictionary assignment, so memory is not touched when the write fails. I'm not adding a quiet early return, because callers would still think the save worked. Each branch gets its own message so insert and update failures can be told apart. For a new goal, GetZielDefinition has already given it an ID, which is probably harmless, but it needs a look. I also need to check that whoever calls this save catches the exception and shows it to the user. A test should use a database fake that returns false for insert and for update, and check that the exception is thrown and the dictionary is not changed.